Several service methods store a result in a local variable only to return it on the next line, which adds noise and trips the analyzer's "unnecessary assignment before return" style rule. Tidy these spots so each method returns the expression directly, without changing behaviour.

In this service, the method that builds the globals path with the URL-encoded site awaits LoadPELDAVIKHomepage into a local js and then returns it. GetModuleById filters PELDAVIKModules by Id, puts FirstOrDefault into matchingModule, and returns that. Neither local is used again, so I return the awaited call and the FirstOrDefault result directly. I keep the await rather than handing back the task itself. That keeps exception and stack behaviour as it is and makes the smallest change. The matchingModules variable stays, because only the redundant return local is the target.

The same pattern shows up in CanAccessStorage, which returns task.Result, and in GetEmploymentData, which awaits GetEmploymentDataAsync, so those get the same treatment. This is a pure refactor. Existing tests should still pass, and a test for GetModuleById should pin down that it returns null when no Id matches.